The mesh-copying component keeps the current definition id in a field named `definition`. That name reads as if it holds a definition object rather than an id. It should be renamed so its purpose is clear to readers. Behaviour must not change.

This component keeps a list of parts. Each part holds a filter, a collider, the original mesh and the owned copy. A string field records which definition id the copies were made for. `Apply` compares that field with the incoming id, and if they differ it calls `Release` and stores the new id. `Release` restores the original shared meshes, destroys the owned copies, clears the list and sets the field back to null. The field is called `definition`, but it only ever holds the id passed to `Apply`. Next to `KinkProfile` and the other definition types, the name suggests it holds the definition itself. Renaming it to `definitionId` matches the `id` parameter and the existing comment about "a new definition id".

This is a pure rename. There are three uses to update: the comparison and assignment in `Apply`, and the reset in `Release`. The field is private, so nothing outside the class should break, though a quick search for the old name is worthwhile. I am not adding a property or changing the type. The null reset in `Release` stays as it is, so the next `Apply` with any id still rebuilds the copies. No new test is needed. Existing behaviour should still hold: applying the same id twice keeps the copies, and a different id releases them before copying again.